When one of the sound clips the cash register plays is not a valid wave file, playback throws and breaks the queue thread. A bad clip should be skipped silently, the same way a missing clip is, so the remaining sounds still play in order.

Today, when CheckPlayerMedia() succeeds, the queue thread creates a SoundPlayer, sets SoundLocation to filePath, calls Load and then PlaySync, and disposes it afterwards. PlaySync blocks the thread so clips play strictly in order. SoundPlayer throws InvalidOperationException when the file at filePath is not a proper wave file. Nothing here catches that, so the exception escapes the queue loop and later clips are probably never played. Dispose is also skipped on that path.

I want a corrupt clip to behave like a missing one. So I wrap the player in a using block, which disposes it even when an exception is thrown, and catch only InvalidOperationException. A broader catch could hide real faults elsewhere. Other failure types, such as a timeout while loading, still need a look. A test should queue an invalid wave file between two valid ones, check that the valid ones still play in order, and check that nothing is thrown.